When the remoting server is set to require encrypted traffic, it still accepts and processes messages a client sends in plain, unencrypted form. The server should refuse such messages with a clear error. Also, reconnecting clients should not pile up duplicate session entries.

The server sink dispatches on the transaction type read from the request headers. For the unencrypted-message case it calls ProcessUnsecureMessage unconditionally, whatever the server's configuration says. The provider already carries the idea of requiring security, probably through m_requireSecurity, but this branch never checks it. So the fix belongs in that case: if security is required, throw SecureRemotingException saying the server needs an encrypted connection for this client. Checking before any processing means no response is built. Rejecting quietly with an empty response would only hide the reason from the client. Separately, registering a session under a migration session id adds the Guid even when it is already in the list, so a repeated handshake duplicates entries. I add it only when the list does not contain it.

The test builds a sink from a default SecureServerChannelSinkProvider with CreateSink(null). It sets sc_TransactionType to "5", which is probably the unencrypted-message value, and asserts that ProcessMessage throws. Passing null for the message and stream works only because the check comes first. I still need to confirm that the provider's default actually requires security.